The UI tests drive the client by calling the static waiting helpers, Settle and RunRealtime, through GameSession. Those helpers now belong with the lobby-level session rather than the per-game one, so the tests have to call them from the lobby session class or they go out of step with the test harness. I want every test in this file, such as the gun-level, expression and gear-menu checks, to use the lobby session's helpers, with the same waits, timeouts and assertions as before.

This test steps through the seat controls. It raises the gun level and waits up to 5 seconds for m_iCurGunLevel to change, then compares it with the server player. It opens the express box and waits for the show_expression sprite at the seat. It toggles the settings gear and checks that leave_btn shows and hides. Between clicks it calls GameSession.Settle(0.2f) so the UI can catch up, and it polls with GameSession.RunRealtime. Both are static calls on GameSession, while the clicks and log checks go through the session instance.

The static frame-pumping helpers are being moved to LobbySession, probably as part of splitting lobby-wide harness code from per-game state. Every static call in the test files has to follow. I only change the class name on those static calls. The arguments stay the same: the 0.2f settles, the 5f timeouts and the predicates. The instance calls on session, such as Click, Tail and m_Log, stay as they are. I am not adding a forwarding shim on GameSession. It would hide the move, and callers would drift between the two names. I still need to confirm that LobbySession exposes both helpers with the same signatures, including the bool return of RunRealtime, because the tests pass it straight to Assert.True.

The same rename runs through the fishing, gun-level, lottery and activity tests, and through other files. I will search the whole test project for any remaining GameSession.Settle or GameSession.RunRealtime calls so the build compiles. These tests need no new assertions. The real check is that the suite builds and behaves as before: the gun level changes and matches the server, the expression sprite starts with hlbu_dt_face, the leave button toggles, and the log has no "[Exception]".